The helper in CreatorUtils that builds star obstacles is misnamed "AddStartObstacle", and its doc comment calls it a "start" obstacle (开始障碍物) instead of a star obstacle. Rename it and fix the comment so it matches ObstacleType.StarObstacle and isn't mistaken for a level-start element.

CreatorUtils.AddStartObstacle builds the swinging star obstacle. It creates a game entity from the asset, position, rotation and an optional way-point path. The comment says "开始" (start) where it should say "星星" (star), and the method name has a stray "t". LevelBuildSystem calls it from the ObstacleType.StarObstacle branch, so the typo is plainly a typo. Still, anyone searching for star obstacle code won't find it, and "Start" reads like a spawn or level-start concept. The body is correct and stays as it is. Only the name and the summary line change.

I rename the method rather than add a forwarding alias, because the project calls it directly. The LevelBuildSystem call site moves to the new name with the same arguments: prefab, pos, rotate, path, WayLength(path), level and levelType. I should still search the whole project, including prefabs or scripts that might refer to it by string, for any other "AddStartObstacle" use. No behaviour changes, so a successful compile with no leftover references is the real check. A level that contains a StarObstacle should still build the same entity.